After the hedge confirmation dialog closes, the follow-up work on the ticket, such as turning hedging off when the user declines, can run off the UI thread. Separately, the trailing stop distance ends up flowing in the wrong direction between an option and its cached copy. Both should behave correctly.

When HedgingOption.IsSelected is true, the view model awaits Navigation.Navigate<HedgeCoinfirmationDialogViewModel, bool>() with ConfigureAwait(false). Its own comment says the code after the dialog may resume off the calling thread. That code reacts to a false result by turning hedging off, which touches view-model state that is probably bound to the UI. Dropping ConfigureAwait(false) lets the continuation return to the captured context. That is simpler and more reliable than dispatching each later statement back by hand. A test should check that the decline path runs on the calling context and leaves the rest of the ticket as it is.

Further down, when sender is an ITrailingStopTransactionOption and _transactionOptionsCache[0] is one too, the code writes the sender's TrailingStopDistance into the cached option, with a redundant cast. The surrounding block probably restores values from the cache onto the sender, so this copy runs backwards and overwrites the cache. I will assign trailingStopTransactionOption2's distance to trailingStopTransactionOption1 and drop the cast. The type-check guard stays as it is. A test should show the sender picking up the cached distance and the cache staying unchanged.